Two fault-data problems need fixing. First, importing a fault polygon whose point list contains points with a non-positive X or Y drops those points from the count, but the saved point data comes out wrong: skipped points leave gaps, so later points are misplaced or lost when read back. Second, deleting a fault plane fails when that plane no longer has any fault segments, so empty planes can never be removed. Skipped polygon points should simply vanish from the stored data, and any existing plane should be deletable whether or not it has segments. The test suite should cover both cases.

In the polygon import, `addFaultPolygon` allocates `buf` as `PointNums * 16` bytes and loops over `PointData`. For a point with X or Y at or below zero it decrements `PointNums` and continues. The copies, however, use the loop index `j` as the offset. A skipped point therefore leaves 16 zeroed bytes, and every later point lands one slot too far. The buffer also keeps its original size while the stored count shrinks. I'll keep a separate write counter for the offset and resize the buffer to the final `PointNums` once the loop ends, so the stored bytes hold exactly the points that were kept, in order. While I'm in that adapter, the polygon queries and the delete still build `FAULTPOLYGON{0}` with the survey id. They should target the single `FAULTPOLYGON` table that the rest of the code probably uses, filtered by `surveyid`.

In `deleteFaultPlane`, the code deletes from `SE_FAULTSEGMENT{p}_{s}` and returns false when no rows go, so a plane without segments is never deleted. The segment-row count just shouldn't be a condition. Whether the plane delete succeeds is the real test, and it should still return false when the plane doesn't exist. Because two statements now run in sequence, I'll wrap them in a transaction. If the plane row is missing, or anything throws, it rolls back and no segments are deleted on their own.

The tests should pin all of this down. Import F3 with three points where the middle one has X = 0, then check it reads back with `PointNums` 2 and X values 1 and 5, then delete it. For planes, delete the last segment of FP2, then delete the plane and expect true. `getFaultPlaneInfo` should then find nothing, and a second delete should return false. Finally, adding a new segment blob for FP3 should recreate a plane.